The record list in the options menu builds five entries (restart count, coins, "Mr. Everywhere" easter eggs, medicines used, item boxes opened). Each passes its "no format" value as an explicitly cast null. The same kind of redundant cast is spread through the codebase: enum casts, Boolean casts, `as` on values that already have the right type. These casts make simple calls look as though they depend on overload tricks, so readers have to stop and work out why. Please remove the needless casts in these record entries. The record list must still show each value as plain text, read once when the list is built.

Each record entry in `_OptionListRecord` is built the same way. An `OptionListItem` is created in `OptionListItem.Mode.Record` with the record's message IDs. Then one `OptionListItem.SelectItem` is added, holding the count as a string and `(Func<string, string>)null` as its second argument. The comment on the restart entry explains it: the values are read once when the list is built, as plain text with no format. So the second argument only means "no formatter". The cast adds nothing to what runs. It only names the type of the null.

A cast on null like this is normally there to pick between overloads. If `SelectItem` had another two-argument constructor whose second parameter is a reference type, an untyped `null` would be ambiguous. Before I drop the cast, I need to check the `SelectItem` constructors. My expectation is that only one of them accepts a reference type in that position, so the plain `null` resolves to the same constructor. If I find that isn't so, the compiler will either report an ambiguity or quietly pick a more specific overload. That makes the constructor check necessary to verify this edit. I'm not adding a named "no format" constant or a one-argument constructor. That would be a new API for five call sites, and a bare `null` already says what is meant next to the existing comment.

The edit covers the restart, coin, Mr. Everywhere, medicine and item box entries. The lookups feeding `count` stay as they are: `GameManager.RestartCount`, `Achievement.getCount` with the `VariablesTagID` tags, and `SaveDataManager.getEasterEgg`. The `RecordItem` ids and the message IDs also stay unchanged. Any other record entries in this method that pass a real formatter are left alone. The same cleanup is going on elsewhere: `(int)` on `getGameRank()`, `(Behavior)` and `(Component)` on singleton instances before null checks, `as VrSystemService` on `VrSystemService.Instance`, and `(ObjectID)null` passed to `getCharacter`. Each of those needs the same check that the cast is truly a no-op and that the overload chosen does not change.

Nothing at runtime should change, so the main check is a clean build with no ambiguity errors. A useful test builds the record list and checks that each of these five entries has one select item. That item's text should be the decimal count, and its formatter should be null, so the displayed text is the raw number.